When a grid is solved, the congratulation toast reports a timer (speed-up) bonus that does not match what the win actually adds to the score. Players see one number and a different score change. The bonus shown should be exactly the points the win adds, including none at all.

On a solved grid, the code adds scoreCounter - scoreBonus to scoreCounter, but only for CodediXWords or CodedPerfects without the letter-weight keyboard. The toast then prints scoreCounter / 2 - scoreBonus, computed after that addition. This is a separate formula. It does not equal the amount just added, and in cased modes or with the frequency keyboard it still prints a figure although nothing was added. I could copy the mode condition and formula into the toast, but that repeats logic that can drift again. Instead I record scoreCounter just before the conditional addition and show scoreCounter minus that value. The figure then tracks whatever was added, zero included.

The test has to keep the clock from moving the score. After one word is left and the clock has run, I set keepTimerOn to false and read scoreCounter. Then I place the last word, which probably adds its length times score40. The test asserts that the "Timer bonus N !" text in the "Well done" toast equals the final score minus that expected amount.